The HyPAS controller no longer builds against the regenerated HyPAS application management service types, because the license type names it uses when activating an application are gone. Activation must again work, sending a trial license for trial mode and a full, unlimited license otherwise.

Right now the activation code sets request.license_type from activationType. It picks LICENSE_TYPE_TRIAL_LICENSE when the state is ApplicationValue.EState.eTrialMode and LICENSE_TYPE_FULL_LICENSE for any other state. The service types have been regenerated, and their LICENSE_TYPE enum now holds only LICENSE_TYPE_UNDEFINED, LICENSE_TYPE_TRIAL and LICENSE_TYPE_UNLIMITED. The old names no longer resolve, so the fix is to point the same two branches at LICENSE_TYPE_TRIAL and LICENSE_TYPE_UNLIMITED. I won't cast from integers or keep a local alias. The new enum puts UNDEFINED first, so ordinal positions probably no longer match the old ones, and the XML serializer writes the member names anyway. I also won't send UNDEFINED for non-trial states. That would change what the device receives.

The same regeneration dropped the RESULT_CODE_TYPE alias that pointed into DeviceMaintance, and the SOAP wrapper moves to RESULT_CODE_SUCCESS and RESULT_CODE_RESULT_END. I still need to check whether this controller compares result codes anywhere under the old names. A test should confirm that eTrialMode yields LICENSE_TYPE_TRIAL, any other state yields LICENSE_TYPE_UNLIMITED, and applicationId and activationCode pass through unchanged.